The generated Users models file, in the namespace AlneDex.Mvc.Community.Users.Models.Generated, carries three alias directives that nothing uses: ValidationCallBack, ReadOnlyCallBack and Visibility. They clutter the header and draw unused-using warnings. The file should import only what it uses, and its behaviour should not change.

The file sits in AlneDex.Mvc.Community.Users.Models.Generated. Its header aliases ValidationCallBack and ReadOnlyCallBack from Fenlalio.CommonLibrary.MvcLib.Callbacks, and Visibility from CommonEnum. I believe none of the three is referenced in the body. They look like leftovers from a shared header template. The same cleanup is happening in sibling model files, where DocumentsManager, Container, Language and ValidationMessage aliases are going too.

I will drop just those three aliases. I will keep the namespace usings such as TreeModel, Expressions, MvcBase.Helpers and the Models alias, because the code probably relies on them. Before deleting each alias I still need to search the file for ValidationCallBack, ReadOnlyCallBack and Visibility. Any remaining reference would then fail to compile or resolve to a different type. There is no runtime behaviour to test, so the check is that the project builds cleanly with no new errors and fewer unused-using warnings.